When a saved story file can't be loaded, the story screen breaks. This happens when the script is missing from resources or its text isn't valid XML. Startup and the episode switch both go straight on to jump to the saved position and advance the story, so play hits a null or an empty document. A file that fails to load should instead be handled like an empty GoTo target: use the fallback, else the bookmark, else show the error. The story must not advance from a broken state.

Today LoadStoryFile returns nothing. It calls _parser.LoadFile(__location) and then _parser.GoToNode(SaveFile.PositionInFile), and both callers then call AdvanceStory without checking anything: the startup path and the branch that resets PositionInFile to "0" for a new file. The parser is the root cause. Resources.Load gives null for a missing asset, so file.text throws. A parse failure is only reported, which leaves _xml as an empty document that node lookups then fail on. I'm making the parser return a bool and keep the previously loaded script when a load fails. On my side, LoadStoryFile also returns a bool. It calls GoToNode only on success, and on failure it calls GoTo(string.Empty), so the existing empty-target handling picks fallback, bookmark or error. I'd rather reuse that than invent a separate recovery path. The missing BaseURL/Filename branch still shows failedLoadingStoryFileMessage and now returns false. Both callers advance only on true.

One thing to check: GoTo(string.Empty) itself may load a fallback file and advance. If so, the callers must not advance a second time, and returning false covers that. I should also confirm GoTo can't loop back into LoadStoryFile endlessly when the fallback file is broken too. Tests should cover three cases: a missing script and non-XML text each reach the fallback without a throw and without AdvanceStory running, and a good file still jumps to the saved position.